Dialogs and snackbars from the dialog service are hard to read or appear in the wrong place. Snackbar text is green on a green or red background, which is barely legible. The "current page" used for anchoring comes back as the root of the navigation stack rather than the page the user is looking at. Snackbar text should be readable, and dialogs should attach to the visible top page.

The current-page property resolves the navigation stack in one of three ways. If MainPage is a FlyoutPage whose Detail is a NavigationPage, it uses the Navigation of CurrentPage. If Detail is something else, it uses the Navigation of Detail. Otherwise it uses the Navigation of MainPage. In every case it takes FirstOrDefault, which is the bottom of the stack. So once the user has pushed a page, anything shown through this property targets the root page, not the visible one. The existing comment even admits it returns the bottom. The fix is to take LastOrDefault in all three branches, which still gives null on an empty stack, and to update the comment to say it returns the top page or null.

Separately, the snackbar options set TextColor to Green while the background is ForestGreen or Red. White contrasts with both, so I'm switching to that and leaving the yellow action button alone. Callers of the property should probably be checked for code that relied on the root page. A test should push two pages and assert the property returns the second, and assert null for an empty stack.